In the headless scene build, the ad-consent window is only an empty object parented under UIController.GDPR_WindowGO. It has no title, no body text and no Accept or Decline buttons. Tests therefore cannot read what the player is asked, and they have to call the handlers directly instead of clicking. The volume slider only calls the music panel in the scene built by Windows(), not in the other scene. A few placeholders, such as the rate window's close-button text and the plates and localized labels that belong inside a component's own root, end up outside the object that shows and hides them. The build should give the consent window real texts and clickable buttons, wire the slider in both scenes, and put those placeholders inside their holders, so tests exercise what a player actually sees.

Today Windows() finds the GDPR component and reparents it under UIController.GDPR_WindowGO, and that is all it does. GDPR.Open is about to fill a Title, a Text, and the Text children of AcceptButton and DeclineButton from Localiz.Dict. None of those children exist in the built scene, so Open would fail on the missing transforms. Even if it did not, a test could only reach the answer through "call GDPR.AcceptHandler". The consent tests should instead check the shown question and the Yes/No labels, then "click GDPR/AcceptButton" or "click GDPR/DeclineButton", as a player would.

So, once the GDPR object sits in its window, I build those children with Paths, using the same slash notation for nested names. I then attach the handlers to each button's onClick, AcceptButton to AcceptHandler and DeclineButton to DeclineHandler. Wiring the buttons in the scene build keeps GDPR itself unchanged apart from Open setting the labels. It also means a click goes through the same Button path as every other button in the harness. I considered having GDPR wire its own buttons in Open, but the other windows get their wiring in this builder, so it belongs here.

The volume-slider hookup currently lives at the end of Windows(). The other scene setup, the one that adds UIMusicController to the canvas, builds the story pattern and runs Fill, never wires it. I pull that hookup out into a small Slider() method. Windows() still calls it at the end, and the other setup calls it right after Fill(), once the UIMusicController and its VolumeSlider have been filled. Calling it before Fill would probably find a null slider.

The placement problem sits in the Parents lookup. A "Type.field" entry finds the first component of that type and reads the field. If the field has not been filled yet, it is null, and the placeholder silently falls back to _c.transform. Then hiding the holder does not hide the placeholder. To fix this, before reading the holder field I fill it on the owner with FillField, so the holder object exists first. The guard tf[1] != _field is needed: when the field being filled is itself the holder, filling it again would recurse. I also want a way to say "this component's own field", because LabelsForLocalize, SpoilerPlate, SuspensionPlate and DisksPlate belong under their own component's RootGO, and that component is not a fixed type. An empty type part, as in ".RootGO", makes the owner _c. With those entries, plus RateWindowCloseButtonT mapped to UIController.RateWindowCloseButtonGO, and the header comment updated to describe the leading-dot form, the longest-prefix rule picks them up.

On edge cases: if an owner type is absent, owner stays null and we fall back to _c.transform as before. I still need to check that FillField does nothing when a field is already set, since otherwise a pre-filled holder could be replaced. The plain-name branch, which holds placeholders in a named child, is untouched.

Tests should pin down several things. A fresh install shows the consent question, the "No" label and the privacy-policy prompt. Clicking DeclineButton and then accepting the policy removes the window, and the intro race logs consent False. Reopening the window through ChangeAdConsent shows the "Ads" title and "Yes". Clicking AcceptButton quits, and the next start logs consent True. The new-game helper also has to click Accept before the intro race, because the window now really blocks.